The online matchmaking tests repeat the same open-and-fight setup twice. One test checks only what the other test's first steps already pass through. Several assertions also depend on things the player never sees: the pinger's internal data-center tables and the text the master server writes to its log. Fold the check that the JOIN popup lists the region into the queueing test, and keep only assertions on client-visible behaviour.

Today FightListsThePingedDataCenters opens the barracks, calls Fight, and then checks that the _matchMakingScreen is visible. It also reads MatchmakingPinger._dataCentersInfo and _serverPingLocations directly and looks for the WestEU/West Europe pair in the popup's regions. ToBattleQueuesAndConnectsToTheServerTheQueueNames repeats Open and Fight, clicks _toBattleButton, and finally requires the master log to contain the "queue Player" line. The first test is a prefix of the second, so it only costs another round of setup against the master server. The pinger-field checks and the log-string check tie the tests to internal details and to the fixture's log wording, so harmless changes there would break them. I am doing the same kind of pruning in the clan, party, scheduler, map and shop tests.

I'll delete the separate test. After Fight in the queueing test, I'll assert that the matchmaking screen is visible and that the popup's regions contain the West Europe entry, because that is what the player actually sees before pressing TO BATTLE. I'll drop the pinger internals and the log assertion. The connection string "127.0.0.1:41447:Matchmaking:WestEU" and LastConnectedDataCenterID of 1 still show that the queue named the right data center. LookingForBattle going false still shows that the client left the queue state. The test should still fail if the region is missing from the popup, or if the connection doesn't arrive within MasterServerFixture.Until.